The projection drawing lab form does not build because its freshness checks still compare the session against DrawingCore.AssociationFreshness.Fresh. The shared freshness enum now names the up-to-date state Current, and the other projection and support drawing code already uses that name. The gates in this file must behave as before. Beam rows, the actions that use the current source revision, the drag plan and the cancel-on-stale guard should all still refuse to work and show "Источник изменён. Сначала обновите лист." whenever the source is updating or the session is not up to date.

In this part of the form, every gate that depends on source freshness reads the same way: if sourceUpdating OrElse session.Freshness <> DrawingCore.AssociationFreshness.Fresh, then refuse. One is in the beam row availability builder, which returns an empty row list with the "Источник изменён" message. Two are in try blocks that throw InvalidOperationException before they read sourceRevision. One comes before ProjectionViewLinkPolicy.CreateDragPlanById. The last is in an event handler that sets e.Cancel and calls SetStatus. The other partials of ProjectionDrawingLabForm, and both ProjectionSheetRenderer and SupportSheetRenderer, now compare against AssociationFreshness.Current. There are no more ProjectionDrawingFreshness.Fresh, ProjectionDrawingSessionFreshness.Fresh or ProjectionDrawingStateFreshness.Current. So "Current" is the agreed name for the fresh state in the unified enum, and this file still uses the old member name.

The fix is to replace Fresh with Current in all five comparisons and change nothing else. I could add a helper such as IsSessionCurrent and call it from these gates. But the other partials keep the comparison inline next to their other conditions, and a helper would be a separate refactor. The order of each condition stays the same. In the drag-plan gate, the pendingSelection and pendingSettings checks still come before the freshness check, and the messages keep their current priority.

I have to check that Current really means what Fresh meant: the session's capture agrees with the live source. If the new enum also has a separate "stale but usable" state, then "<> Current" is still the right strict test, because these paths change the sheet. The session null check still comes first everywhere, so reading session.Freshness cannot throw a NullReferenceException. I should also search the whole project for any other Fresh references on AssociationFreshness, for example in tests or the session class itself, that would still break the build.

A test should build a session whose freshness is not Current and assert three things. Beam row availability returns no rows with the stale message. The two sheet-changing actions throw InvalidOperationException with that message. The handler cancels. With freshness Current and no pending flags, the gates should let the request through.